Repeatable missions come back at the wrong time. When a repeatable mission is completed, its return is counted from the previous expiry stamp in its saved record rather than from the completion, so a mission finished hours after that stamp returns that many hours too early. The expiry path has the same problem. A timed mission that has no saved record yet also needs its time limit to run from the first load that sees it. It should stay active until then and expire on schedule. Reactivation should always come one reactivate period after the completion or expiry that just happened.

On completion of a repeatable mission, the mission base class sets `willActivateAt` from `FSUtility.ConvertToLocalTime(myData.expiredAt)` plus `reactivateTime` and a random variance. The comment there says outright that it uses the `expiredAt` from before this completion, because `expiredAt` is only moved to now further down. So the base is the previous stamp, not the completion. If that stamp is five hours old, the mission returns after about nineteen hours instead of twenty-four. The expiry routine builds `willActivateAt` from `myData.expiredAt` in the same way.

The simplest correct base is the current local time, `System.DateTime.Now`, in both places. The completion path stamps `expiredAt` with the completion time just after, so counting from now matches the record. I prefer that to reordering the code so that `expiredAt` is updated first and then read back. It avoids depending on statement order and on the UTC-to-local conversion. I keep the random variance as it is.

The second concern is a timed mission with no saved record. Its start time has to be taken from the first environment load that sees it, so `timeLimitHours` runs from that moment. I still need to check how the activation and expiry check handle a missing `FSSave` record. It probably either expires the mission at once or never starts the clock. In the event-mission tests I make every mission timed, with an hour limit, so the event handling is also exercised on fresh timed missions. I add one frame before asserting the mission is in `activeMissions`, in case registration happens on the first update after boot.

For the expiry test, I add a second mission, a repeatable `Mission_Harvest` with ID 31. It has a two-second limit, a 24-hour `reactivateTime` and no saved record. After boot it must be active while the already-expired mission 30 is not. I step the engine, with a ten-second cap, until it expires. The test then checks that `willActivateAt` is 24 hours after its local-converted `expiredAt`, within a tiny tolerance. That tight bound relies on the variance being zero for these test missions, which I should confirm. It also checks that the saved record's `expiredAt` minus `startedAt` is between two and three seconds, which shows the clock ran from first load. Because that mission now has its own record, the count of saved missions becomes two instead of one.

Last, I pin down the completion bug directly. I push mission 30's saved `expiredAt` five hours into the past, then collect 1000 fans to complete it. I assert that `willActivateAt` is between 23.9 and 24 hours from now, which the old stamp-based calculation would miss by about five hours. The existing assertions stay: a single "Mission Expired - ID 30" log line, no active missions, the message indicator off, the saved flags, and no errors.